The Ollama model row type is being reshaped so that its constructor parameter for the installed flag is named after the property it fills (`Installed`, not `installed`). The Ollama panel must keep compiling and must keep listing installed and catalog models exactly as it does today.

The panel builds two lists of `OllamaModelRow`. In the refresh path it clears `_installed` and adds one row per model from the server with `installed: true`. In the catalog filter it adds up to 100 name-matched models to `_catalog` with `installed: false`. Both calls pass the flag as a named argument. Once the row's parameter is renamed to `Installed`, probably because the type becomes a positional record whose parameters match its properties, the lowercase name no longer matches and the build fails.

Dropping the name and passing a bare `true` or `false` would also compile, but it hides what the boolean means at the call site. So I'll keep named arguments and only change their casing. Nothing else in the logic changes. The status text, setup visibility and the filter and `Take(100)` stay as they are. Other users of `OllamaModelRow` and any bindings to `Installed` still need a check. A test should confirm that installed rows report `Installed` as true and catalog rows report it as false.